The HTTP helpers have three faults. First, if the response body cannot be read, the call still reports success, so the caller gets empty content marked as a good result. Second, asking one request to bypass the cache changes the shared client's default headers, which leaks into every other request, including requests running on other threads. Third, a multipart file upload sends the form fields bundled into one extra part and gives the file part no file name, so ordinary servers cannot see the fields or the file name. Each request should affect only itself, and each result should be reported truthfully.

In each helper, success comes from response.IsSuccessStatusCode. The body is then read inside a try with an empty catch. If ReadAsStringAsync throws, rsp stays empty but success stays true, so the caller gets an empty string flagged as a good result. The existing comment already notes that the content is left empty while the real status code is still reported. Keeping the status code is fine. Calling the call a success is not. I'll set success to false in each of those catch blocks and reword the comment in the first helper to match. The returned status stays response.StatusCode, and the cancellation check on the final flag stays as it is.

In GetResponseString, the line HttpClientor.Instance.CacheDisabled = disableCache writes to the shared client's default headers. The comment above it admits this affects requests in flight on other threads. The setting is also sticky: after a call with disableCache true, later calls that never asked for no-cache still send it, and a concurrent call can switch it off under another thread's request. Locking around the send would only make the requests run one after another. The header really belongs to the request. So I'll drop that assignment and, once the request has been built on either the POST branch or the GET branch, set request.Headers.CacheControl to NoCache when disableCache is true. What the CacheDisabled property does elsewhere still needs a look, because other callers may still set it on purpose.

MultipartPostFile adds the file part under the encoded upload name but gives it no file name. This means the Content-Disposition has no filename, and many servers will not treat the part as a file. It then adds all form fields as one PostContent part, an urlencoded blob with no part name. A multipart server cannot read that as named fields. I'll pass uploadName as the file name on the file part. I'll also add each field as its own StringContent, using encodingForm and named by p.Key. The ps.Count check can stay, although the loop alone would already cope with an empty list. Whether the key needs escaping is left to MultipartFormDataContent's own handling of names.

Edge cases: when disableCache is false, no Cache-Control header is set on the request. A failed body read now returns the real status with success false even on a 2xx response. Cancellation after the response arrives is still reported as failure, exactly as before.

The tests should check three things. After a GET with no-cache, the server sees no-cache, and the client's DefaultRequestHeaders.CacheControl is still null. The upload body contains "name=a.txt; filename=a.txt". Each field appears as its own part, with name=k followed by a blank line and then the value v.